Minigame2 and Minigame3 each keep an identical private copy of the coin-reward code, which bumps the run's coin count, adds to saved money and plays a coin flying up from the player. This should live in one shared place so every minigame rewards coins the same way and a tweak needs only one edit.

Today Minigame2 calls its own private EarnCoin when the random roll falls under earnCoinsProbability. That method increments earnedCoins and SaveManager.Instance.Money. It spawns a coin from spriteCoins under transform, places it at player.position, resets scale and alpha, moves it up 80 units and fades it over 0.5s before recycling it. Minigame3 has the same body. The only per-game inputs are the coin sprite and the player transform, so I'm moving the method into the abstract Minigame base as a protected EarnCoin(UISprite spriteCoins, Transform player). Passing those two in is simpler than having the base own fields that each subclass would have to wire up.

earnedCoins and transform must be reachable from the base for this to compile. Minigame needs DG.Tweening imported for DOLocalMoveY and DOFade. Both call sites then pass their own spriteCoins and player. Other minigames may still carry their own copy and probably need a look. A test should check that one call adds exactly one to both earnedCoins and Money.